When the same browser view model is shown by more than one BrowserView at once (for example during re-parenting or when a tab appears in two places), each view tries to create its own web view for it. Only the view that currently owns the view model should create one, so a single web view exists per browser.

Right now the update path posts CreateWebView whenever the view model is activated and not disposed, this view is attached, it has no _webView, and no creation is pending through _isCreating. CreateWebView then checks almost the same conditions again before preparing the environment. Nothing in either place looks at whether another BrowserView already claims this view model. There is already an Owners map from view model to BrowserView, so I can gate on it. A view may create when the model has no owner yet or when the owner is this view. I use ReferenceEquals because the question is which instance owns the model.

The check has to go in two places. One is where the creation is queued. The other is the posted CreateWebView, because ownership can change between the post and the callback at Background priority. I leave the other early-return conditions as they are. I still need to check how Owners gets filled and cleared, so a view that loses ownership and later gets it back is retried. A test should attach two views to one model and assert that only the owner creates a web view.